The code has picked up compiler and analyzer warnings about dead or redundant code. There are locals that are assigned and never read, a GameObject.Find lookup repeated right after its result is already stored, temporaries that exist only to be returned, and casts that do nothing. I want these cleaned up so that real warnings stand out, without any change to game behaviour.

In the level-loading handler for "MainMenu", the code finds "SelectLevelScrollView" and null-checks it. It then declares a scrollPos float and fetches a ScrollRect, and as far as I can tell from the lines I'm touching, neither is used. After that it calls GameObject.Find on the same name a second time just to get the CoverFlowScroll. I'll drop the unused locals and take CoverFlowScroll from the goToScrollView reference already in hand. That is both cheaper and consistent with the null check above it. The cover-flow logic inside the coverFlow != null branch stays untouched. I should still search the rest of that block to confirm scrollPos and goToScroll are never read before removing them.

The two PlayerPrefs helpers store GetInt in a local ret and immediately return it. Returning the call directly keeps the same keys and the same defaults: -1 for the max count and 0 for the played count. The same kind of cleanup applies across the other scripts: redundant "as Sprite" and "as GameObject" casts on generic calls, an explicit XmlAttribute cast, single-use temporaries, and an unused local h. I'll keep the getTAGsValue call itself, since it may have side effects. There's no new behaviour to test. The checks are that the build compiles with fewer warnings, and that the main menu still scrolls to the right cover-flow button.